Cards sitting in a deck's reserve slots show up in the card list as if they were in no deck. Sorting by state mixes them in with unused cards, and they lack the "in use in a deck" label. They should count as deck members, ranked after the starters.

Right now GetCardCategory starts from Card.CATEGORY.RESERVE. It walks the deck's card ids and returns SURROUND for the first 11 positions and RESERVE for any later position. The trouble is that in the enum NONE is declared equal to RESERVE. So a card found in a later slot gets the same value as a card that is not in the deck at all, or an id of 0. Whatever decides the label and the state sort therefore cannot tell them apart. Adding a new value would only duplicate what the enum already has. MAIN and SUB are already there and mean starter and substitute, so I return MAIN for index below 11, SUB for later positions, and NONE as the default. The SURROUND value then has no purpose, and I drop it from the enum. Every other use of SURROUND probably needs to move to MAIN, and I still need to check those callers.

Edge cases stay as they are. A zero id and an id that is not found both still give NONE, which is numerically the old RESERVE. The test opens the list, sorts by state, finds card 201, which sits in a reserve slot of a deck, and asserts that its item carries the deck-in-use text. That pins down that later slots are no longer treated as outside the deck.